When a player beats a tap challenge they had already earned and sets a new personal best, the "Already earned, new record" message reports the wrong margin. It should say by how many taps the new result improves on the previous best, with correct singular or plural wording.

In playerScript, the branch that builds this message applies when the saved entry in bestCounts is at or under the level's tapCounts goal and greater than inputScript.tapCount. Its text is "Already earned, new record " plus subTag. subTag probably holds a margin worked out for the other result branches, not the gap to the saved best. That is why level_1-2, with a saved best of 3 and a run that ends with a best of 1, reports "by 3 taps" when the real improvement is 2. The margin must come from the previous best.

I will set resultCount to bestCounts for the level minus inputScript.tapCount, and write "by N tap" or "by N taps" directly rather than reuse subTag. The branch condition ensures resultCount is at least 1, so only the singular and plural cases occur. This subtraction has to read the saved best before it is overwritten with the new one, so I need to check the order. The test case should expect "Already earned, new record by 2 taps" and a best of 1.